The instrument selection side class no longer builds against the current set of referenced assemblies. The HIPC configuration extension methods are held in more than one business-logic assembly, so calls to them resolve ambiguously or not at all. The acoustics lookup no longer fits its variable's type, and a loop variable in the style-disabling code clashes with another name. The class needs to compile again without changing what it does for either ear.

Today the class reaches the HIPC extension methods only through its ordinary usings. Those methods now exist in two places: the fuller copy is in Galmeria.Phoenix.BusinessLogic.HipcConfigurationExtensions, and a few, such as Compare, exist only in the other. The sibling view model solves the same problem by importing the BusinessLogic class with a using static, so I'll do that here, inside the namespace, for consistency, with a comment noting which copy wins. I also need Phoenix.Serialize and an alias, PhoenixTechnicalTypes, for Galmeria.Phoenix, probably so that names elsewhere in the file resolve without clashing. I'd rather not qualify every call in full as the demo manager does, because this file probably calls these extensions in many places.

In the receiver fallback, acousticsForSession takes its type from GetTaggedAcousticOptions, which is probably an array or similar. Assigning the IEnumerable that Where returns back to it then fails, so I'll materialise the result with ToArray; FirstOrDefault behaves the same on the array. In the branch that runs when the family is inactive, the foreach variable style probably collides with something newly in scope. Renaming it to styleItem keeps the logic identical. The items' IsEnabled setter comes from the compact list item type, so that still needs a look. A test should check two things: that the receiver picked is still the first tagged Receiver option, and that every style other than the selected one (or NoneStyle) gets disabled.